The public method on ManagedIIS that sets application pool defaults is misspelled as SetApplicatinPoolDefaults. Callers must spell the typo to use it, and it is harder to find and read. Callers should be able to call SetApplicationPoolDefaults, with its behavior unchanged.

ManagedIIS exposes SetApplicatinPoolDefaults, which takes a long list of pool settings: CLR version, 32-bit flag, pipeline mode, queue length, CPU limits, process model identity, idle timeout, ping and timing values, and the recycle logging flags. The name is just missing an "o". I'm renaming it to SetApplicationPoolDefaults and leaving the signature and body as they are. That keeps it a pure rename, so the parameter list and its docs stay untouched.

I could keep the old name as an obsolete forwarder, but this is probably an internal API. The caller I know of is the advanced settings web part, which calls IIS.SetApplicatinPoolDefaults when ForDefaults is true, and that call moves to the new name too. I still need to search the project for other callers, including any reflection or string-based lookups, since those won't fail at compile time. There's no new behavior to test. A successful build and an existing run of the defaults path in that web part should confirm everything is wired up.